The text-editing code in the property grid has small bits of clutter that make it harder to read than it needs to be. One place casts PropertyHolder to BasePropertyHolder when it seems to be that type already. Several places copy a value into a local that is used once on the very next line. I want these cleaned up so the code reads directly. Nothing about how values are shown, parsed, written back or how the caret is placed should change.

The editor reads and writes values through PropertyHolder. When it shows a value, it checks for a String property type and otherwise uses Converter.ConvertToString. When it writes a value, it calls Converter.ConvertFromString on the TextBox text and then rebuilds child rows if OwningValueItem.OwningItem is an ExpandableItem. In the string check, PropertyHolder is cast to BasePropertyHolder before use. That cast is probably a no-op, since the property is most likely already declared as that type, but I need to confirm the declaration before I drop it. If it were a wider type, removing the cast would not compile, so the compiler will catch a wrong guess. In a few places a value is also stored in a one-use local, such as value, val or p, and then assigned or passed on the next line.

I am inlining those locals rather than renaming them or adding helpers. Each is used once, and the calls are short enough to read inline. Inlining keeps the order of evaluation: ConvertFromString still runs inside the try block before Value is assigned, so a conversion failure still reaches the same catch. The caret logic keeps its comparison of pos against textBox.Text.Length - 1. I am also not touching the unusual spacing in that comparison.

No other code should need to change. Existing tests, or a quick manual check, should confirm three things. String and converted values display the same. Committing text still updates Value and rebuilds the child rows of expandable items. An invalid entry still goes through the same error path.